The results and printing code chooses between the main wall and the parapet by testing WType against the bare numbers 1 and 2. It chooses English, SI-metric or MKS-metric output by testing UnitsType against 1, 2 and 3. A reader has to remember what each number means, and a wrong digit is easy to miss. These checks should read by meaning in this file and in the other results files. Every report, label, unit string, format and design value must stay exactly as it is today for every wall type and unit system.

In this file the design, formatting and printing routines branch on WType in several places. They pick fWallThick or fParapetThick for t, and fWallHt or fParapetHt for the distance column. They choose the "Seismic Force" line with the IBC 1620.1.7 or 1621.1.4 reference, and the "DETAILED RESULTS FOR MAIN WALL" or "PARAPET" heading. They also decide whether the per-wall-type arrays such as HbyT get allocated. The print gates pair Pr[2] and Pr[3] with WType 1 and Pr[4] and Pr[5] with WType 2. UnitsType drives the Kg/cm² column headers when it is 3 and the psi headers when it is 1. It also selects the inch or mm wording of the bar-spacing notes and the exponent format for Ig and S. All of these compare against raw integers.

The literals themselves are correct. The need is readability and consistency. `WType == 1` says nothing about meaning unless a nearby comment explains it. UnitsType 1 is tagged "Inch-Pound" in some checks and "US Customary" in another, all within the same results file. Value 3 is recognisable as MKS only from the Kg strings. The other results files repeat the same comparisons, so I am making the same substitution across all of them so the vocabulary matches: MAIN_WALL and PARAPET_WALL for WType, and English, MetricSI and MetricMKS for UnitsType, all on GlobalData.

I am keeping plain integer constants and not introducing an enum, even though the "wall type" and "unit system" ideas suggest one. WType is used as an array index everywhere: iShrLoadComb[WType - 1], LCDeltaU[..., WType_2 - 1], DesignMom[WType_2 - 1]. It is also passed as an int into fUnbrHeight, FormatSummaryLMDiag and WeedOutLoadComb. An enum would need casts at every one of those sites and would reach well beyond the results code. Integer constants drop straight into the existing comparisons without touching any signature.

The main constraint is that the constants carry the same values as the literals they replace. MAIN_WALL must be 1 and PARAPET_WALL must be 2, or the WType - 1 indexing silently reads the wrong slot. I am deliberately leaving those index expressions as arithmetic on WType, because they are positions, not wall-type tests. English, MetricSI and MetricMKS must be 1, 2 and 3, matching the psi and inch branches, the "Metric" branch and the Kg/cm² headers respectively. I still need to check how UnitsType gets assigned elsewhere, to be sure no code path writes a value outside those three. Any such value would keep falling into the existing else branches exactly as before. Also, WType == 1 still governs array allocation, so a parapet call still depends on a prior main-wall call. The existing comments already describe that ordering, and it is unchanged.

Beyond this file, the same replacement goes into the unreinforced results, the strength-design file with WType_1 and WType_2, and the validation messages that build thickness and f'm error text. The remaining results and printing files need a search for leftover `WType == 1/2` and `UnitsType == 1/2/3` tests so nothing inconsistent is left. A few comments still speak of "WType 1" and "unit system 1". They stay accurate, and I can leave them.

Because this is meant to change nothing at run time, a test should pin the output exactly. For a sample project, capture the printed summary and detailed reports for the main wall and the parapet under each of the three unit systems, and compare them character for character with the output before the edit. That covers the headers, the seismic line, the bar-spacing and bar-size notes, and the Ig and S formatting. A small assertion that the constants equal 1 and 2, and 1, 2 and 3, guards the indexing assumption directly.